Several persistence operations in the administrator's persistence layer report success even when a step inside them fails. When an extension project is exported, a failed copy of a diffused file does not stop the export. Exporting a diffused file ignores the underlying service's result. Storing a mailing or folder ignores the store helpers' results. Loading an extension config file goes on building the object even when reading its header failed. Callers then believe the work succeeded when it did not. Each of these operations should stop at the first failure and report it to the caller.

Four places in this class drop a result. In the export loop over `ProjetExtensionExporte.ListeDiffusions.EnumererDiffusion()`, each `ExporterFichierDiffused` call assigns to `retour`, but nothing reads it before the next iteration overwrites it. After the loop the code moves on to the correspondence tables, so a failed file copy disappears unless it happens to be the last one. Even then nothing in that stretch checks it. Further down, the method that resolves `path` calls `_ServicePersistanceMySystem.ExporterFichierDiffused(path, DossierNom)`, discards what it returns, and always returns `RetourAvecErreur.OperationReussie`. `EnregistrerDiffusionBase` calls `EnregistrerDiffusionDossier` and `EnregistrerDiffusion` on the messenger helper and ignores both. Its own summary says so, noting that only a failure from the recursive call can come back. The config-file loader checks `retour.Retour.IsEmpty()` only inside the success branch. When reading the header fails, it falls through and runs `ToGroupePersistantDico()` on whatever `Retour` holds.

The cause is the same everywhere: a returned `IRetourAvecErreur` is treated as fire-and-forget. The export method already returns early through `retour.ToRetourAvecErreur()` just before this loop, and `EnregistrerDiffusionBase` already does it for the recursive call. So I keep to that style and check `IsOperationReussie` right after each call. I considered gathering all failures and reporting them at the end. That would change the meaning of an export that is already half-written, and it matches nothing else in these methods. Returning at the first failure is simpler and consistent with the rest. In the nested foreach the single statement needs braces once the check is added.

For the service call I bind the result to a local and convert it with `ToRetourAvecErreur()`, as the earlier failure in that method does. In `EnregistrerDiffusionBase` the helpers already return `IRetourAvecErreur`, so I return them as they are. The recursion check does the same. The summary and the inline comments have to be rewritten, because they currently document the ignored results as intended behaviour.

In the loader, the fix is an `else` on the success test that returns `retour.ToRetour<FichierConfigExtension>()`. I assume that conversion keeps the error information, the way `ToRetourAvecErreur` does elsewhere. The existing empty-header case still returns `new RetourAvecErreur<FichierConfigExtension>(null!, false, false)`, so it behaves as before. Only the failed-read path changes, and `Charger` is then never reached with bad data.

Edge cases follow from stopping early. If one file in a diffusion fails, the files already copied stay where they are, and the remaining diffusions and the correspondence tables are not exported. Callers see an error where they used to see success. That is the point of the change, but callers that pass through these results should probably be checked for any that relied on errors being swallowed. For a folder whose own store fails, the items under it are no longer attempted. A mailing whose store fails now returns that failure, where before it returned success. I don't know whether the helper calls have side effects that callers expected to run regardless. That still needs a look.

Tests should pin down each path. An export where a middle file's copy fails should return an error and attempt no later files or tables. The single-file export should return the service's failure instead of success. `EnregistrerDiffusionBase` should surface a failing folder store before any child is stored, and it should surface a failing mailing store. The loader should return a failed result when the header read fails, and should still return the unsuccessful null result for an empty header.